The menu item enum used to switch editor menu entries on and off now lives in the Bravenia.UI.Base namespace, next to the base content-editing UI, instead of in Bravenia.UI.ResourceLoad. So do the list view adorner and the material list view. This playlist editing screen still names the menu enum by its old ResourceLoad path, so the project no longer compiles. Every menu toggle here should point at the enum's new home. Menu behaviour must stay exactly as it is today: the same items, enabled or disabled under the same conditions.

This screen's code-behind updates the Temujin menu in several places. Each call passes a fully qualified Bravenia.UI.ResourceLoad.TemujinMenuItemType value to m_TemujinBaseUI.SetMenuItemEnable.

After a paste clears the cut state, it disables Cut. When playlist play availability changes, it enables or disables PlayPlayList. When the menu state is rebuilt, it always turns off ReDo and UnDo. If the tray is selected, it also turns off Copy, Cut, PasteContent and PlayPlayList. Otherwise PlayPlayList tracks the PlayListPlay button, and PlayOenlineAlbum is enabled when OnlineAlbumlstGroup has a selection. SelectAll follows whether m_TrayDataCollection.Count is greater than zero.

The enum has moved into Bravenia.UI.Base, so every one of those qualified names points at a path that probably no longer holds the type, and the file fails to compile.

The class already sits in namespace Bravenia.UI.Base, so a bare TemujinMenuItemType would resolve. I still keep the full qualification and only swap the namespace segment, for two reasons. First, the sibling code-behind in this namespace uses the same fully qualified Bravenia.UI.Base form for ContentEditPasteItemType, and I want the files to read alike. Second, other files in the project, such as the new ContentEditBase, still import Bravenia.UI.ResourceLoad. A full name rules out any ambiguity if something with the same name is still left under ResourceLoad.

I also considered leaving a duplicate or forwarding enum behind in ResourceLoad so this file would compile untouched. I reject that: two menu enums could drift apart, and SetMenuItemEnable would then be called with a type it may not accept.

The enum's member names must stay the same, including the unusual spelling PlayOenlineAlbum. Renaming a member is a separate change that would touch every caller. I keep the boolean arguments and the surrounding conditions exactly as they are, so the only difference is where the type is found.

Whether the numeric values of the members are stored or compared anywhere is worth a quick check. I expect they are not, since the enum moved rather than being rewritten.

Beyond this file, the generated partial class needs its ListViewAdorner and MaterialListView references moved to Bravenia.UI.Base. The sibling code-behind needs its ContentEditPasteItemType calls updated. Any XAML xmlns mapping that pointed the list view or adorner at the ResourceLoad namespace probably needs to change too, or the generated code will keep referring to the old path. A project-wide search for "ResourceLoad.TemujinMenuItemType", "ResourceLoad.ListViewAdorner" and "ResourceLoad.MaterialListView" should find any remaining stragglers.

For verification, the first check is simply that the solution builds. A UI-level test should then confirm the menu state is unchanged:
- After a rebuild, ReDo and UnDo are disabled.
- With the tray selected, Copy, Cut, PasteContent and PlayPlayList are disabled, along with the PlayListPlay button.
- SelectAll is enabled only when the tray collection is non-empty.
- PlayOenlineAlbum becomes enabled when an online album is selected.
- Pasting after a cut leaves Cut disabled.